In the UG driver, a failed document save still returns the saved name, so callers cannot tell it from a success and go on to record a body for it. Also, after a UG script runs, the caller gets back its own input parameters, and every value the script produced is lost. Failed saves should be visible to callers, and script results should come back in the parameters.

Both save paths store the name in m_PartName and then branch on ugResult, but the ok and ng branches return the same result, so the return value says nothing about failure. I keep the m_PartName assignment as it is, because GetPartName builds the "#PartName#" parameter from it whatever the status. Only the non-zero branch changes, in both places: it returns string.Empty. The caller probably treats an empty name as "nothing saved" and records no body. I still need to confirm that every caller checks for empty rather than null. A test should pin down that a non-zero ugResult gives an empty string while m_PartName still holds the name.

For scripts, ScriptExecuter.Execute already returns outParameters, but the code ignores it and returns paramList unchanged. Each entry is keyed by parameter name and holds code, value and default in that order. I walk paramList and, for each name found with TryGetValue, copy index 1 into Value and index 2 into DefaultValue. Parameters with no entry keep what they had. If outParameters is null, or an entry is shorter than expected, the code throws, the catch handles it, and the method returns null as it does today. A test should check that the output values land on the matching parameters and that unmatched ones stay untouched.